The player-state code around the throwable and LAW-rocket flow is full of redundant casts: values are upcast to object before an `as` or `is` check, or to Component before reaching `.transform`. This noise makes the states hard to read and review. The code should read like ordinary C#, with the same runtime behaviour, across the throw-preparation state and the related player states.

In the throw-preparation state I see three spots with this noise. `OnEnter` casts `weaponBehaviour` to object before `as PlayerWeaponBehaviour` and then calls `ChangeToConsumable`. The fire handler casts `GetCurrentWeapon()` to object before `is LawRocketWeapon`, and falls through to `SwitchToFiring` when that test fails. The knife-area raycast casts `hitInfo.collider` to Component just to reach `.transform`, which it then passes to `NGUITools.FindInParents<Unit>`. None of these casts changes anything. `as` and `is` already work on reference types without the upcast. A Collider is a Component, so `.transform` is available directly. That makes this a readability fix and nothing more.

I'm keeping the `as` casts rather than changing them to hard casts or adding null checks. Either of those would change behaviour, and this pass shouldn't. The same pattern shows up in sibling states, such as the throw, run, reload and first-person states. I'll clean those in the same sweep so the style stays consistent: `((Component)playerNode).transform`, `((Behaviour)component).enabled`, and `(object)prevState is ...` all simplify the same way. There is one subtlety. Unity overloads `==` on UnityEngine.Object, so stripping a cast inside an equality comparison could change semantics. None of these sites compares with `==`, so that doesn't apply here. No new tests are needed. Existing behaviour should hold: LAW-rocket detection still decides between throwing and `SwitchToFiring`, and the raycast still finds a parent Unit.